The inline min/max equations in the check documents, such as the torsion resistance T_Rd, T_n, k_r, k_φ and σ_lim, are each tagged with a different unit-system setting: Both, UserSystem, CustomHTML or Normal. So how units appear depends on which check you open. These equations should all be handled the same way, without unit-system-specific treatment, so that reports look consistent.

Right now TRdEquation builds one DocumentEquationInLine: T_Rd equals the max of T_Rdc and the min of T_Rdmax, T_Rdsl and T_Rdsw. It passes UnitSystem.Both, and a comment says the single equation covers both unit systems. Its sibling equations pass something else each time. TRd for the other code path and Tn pass CustomHTML, the σ_lim limits pass UserSystem, and the Kr and Kφ equations pass Normal. None of them seem to need per-system handling. They are simple min, max or product expressions, so the spread of values looks accidental rather than deliberate. I'm moving every one of them to UnitSystem.NONE. I could instead fix how the renderer treats Both, but these equations need no unit-system dispatch at all, so one neutral value is the cleaner fix.

The equation structure, the variables and the resultVM values stay exactly as they are. Only the last constructor argument changes. I still need to check how DocumentEquationInLine and DocumentDoubleValue render units under NONE, so that nothing the reports rely on disappears. The existing comment about covering both unit systems probably deserves a second look too. A test should assert that the T_Rd equation is built with UnitSystem.NONE and still renders the nested max/min expression once, with the same values.